The main window of Find Unused Files has only a menu with help entries today, so the tool cannot actually find anything. I want to pick a directory, give one regular expression for the files to look for (say images) and another for the files to search in (say HTML and CSS), and get a list of the looked-for files whose names appear in none of the searched files. I also want to switch to the used ones, see counts, and have the patterns and the last directory remembered between runs, because that is the whole point of the program.

Right now MainForm only calls InitializeComponent, which builds the menu strip with the help items and sets the window size and title. There is nothing that reads a directory, takes patterns or shows results. So the work is mostly new: controls in the layout part of the partial class, and the logic in this file.

The core rule I'm settling on is simple. A file is "used" when its bare file name, from Path.GetFileName, appears anywhere in the text of some file that matches the Search pattern. The comparison ignores case, because web references like A.PNG should still count for a.png. Matching on the name alone rather than on a resolved relative path is looser. Two files with the same name in different folders will both count as used if either is referenced. But that keeps the tool independent of any one language's path syntax, and I'd rather miss an unused file than flag a used one. I read every search file once into a list of texts and then test each find file against them. If nothing matches Search, I skip the reading and leave both lists empty. Otherwise every find file would be called unused, which would be misleading.

The patterns come from two text boxes and are compiled as case-insensitive Regex objects matched against the full path. A bad pattern throws ArgumentException. Rather than throwing at the user, I paint that box red and abort the scan. A good pattern resets the box to SystemColors.Window, so the colour clears once the pattern is fixed. Only after both patterns compile do I store Find, Search and Directory in Settings.Default and save. That way an invalid pattern never gets remembered. This assumes those three settings exist in the settings file, which I still need to add or check. The constructor fills the boxes from the saved Find and Search. The directory button opens a FolderBrowserDialog seeded with the saved Directory.

Scanning the disk is separated from classifying. ScanDirectory lists all files recursively once. The Search button just reruns the classification on that cached list, so editing a pattern doesn't hit the disk again for the listing, though the search files are still read. I make ScanDirectory internal so tests can drive it without the dialog. If Search is pressed before any directory is picked, the file list is empty and the message box explains that nothing matches. ShowFiles should also avoid a null directoryPath in that case. StartsWith with null would throw, but that path is never reached, since the list is empty and the Select lambda never runs.

ShowFiles shows either the unused or the used list, depending on the radio button. Paths are made relative to the directory by stripping the prefix and any leading slash, so the list stays readable. Above it goes a counts line: total files, searched, looked for, used, unused. When either the search or the find set is empty, I show a message after updating the list, so the user sees why the result is blank. The radio button's CheckedChanged has to call ShowFiles. The list box is sorted and multi-select.

Tests should build a temporary tree. index.html names A.PNG in upper case, sub/site.css names c.png, and b.gif is named nowhere. With the patterns for images and html or css, the unused list should be just b.gif. The counts line should read five files, two searched, three looked for, two used, one unused. Switching to used should show a.png and sub/c.png relative. The saved Directory should equal the temp path. Another test should edit the find box and press Search to confirm the rescan, and an invalid pattern should turn its box red.